The estimate-entry panel, E010_MitsumoriPanel, does not build cleanly. It is a partial class split over several files, and more than one of those files declares the same members, such as DataControl and ViewModel. This file also pulls in namespaces it does not use. The panel should compile with each member declared once and only the imports its code actually needs, and it should behave as before.

In this file, the E010_MitsumoriPanel part declares three auto-properties: SystemType, DataControl (E010_MitsumoriDataControl) and ViewModel (VmMitsumoriInput). Other parts of the same partial class also declare DataControl and ViewModel, and between them they also declare UchiwakeView, MeisaiView, Win and others. The compiler treats these repeats as duplicate member definitions, so the build fails. On top of that, this file imports namespaces such as SYMETEC_CLIENT_CUSTOM.ViewModel, K_ESCOMPASS_CLIENT_CUSTOM.ViewModel, Infragistics.Controls.Menus, Infragistics.Windows.DataPresenter, GrapeCity.Windows.SpreadGrid.StaticColumns and the BindableModel namespace. The file's remaining code does not appear to need them, and they probably invite name ambiguity between similarly named ViewModel types.

I will drop the three property declarations from this part rather than renaming them, because the panel should have one DataControl and one ViewModel, not parallel copies. I will also trim the unused usings. Sibling parts and the window's ActivePanel property are being reworked in step. I still need to confirm which part keeps the surviving declarations, and whether SystemType is referenced anywhere, such as in XAML, bindings or callers. A test should pin down that the solution builds and that the panel still exposes a working ViewModel and DataControl.